Ixrerio.UI's estimate manager and its login and price-list windows refer to enum members that the shared libraries do not define. Two are in Core.Busi.VelmeRo: a Register value and an AutoUpdateWorkflow value. Without them that UI cannot compile against these libraries. The members are wanted, and existing values must keep their numbers.

In this file, the first enum ends at AutoShowMessageIfNecessary = 3 and the second ends at CanSucceed = 4. Both of those were already appended for 041. Code in 227 names Register and AutoUpdateWorkflow, which no version of these enums held. The names have to exist, and the values already stored or exchanged must not shift. So I append each member at the end: Register = 4 and AutoUpdateWorkflow = 5. Each gets the same kind of comment the earlier additions carry, so anyone reading can see why it is there. I won't insert a member mid-list or renumber anything, because that would silently change the meaning of persisted integers.

The same need runs through several other enums, such as the XssCache mode, the format enum and the ProjDoc types. Each gets the same append-only treatment. One odd case is the flags enum, which has to stay on powers of two. Tests should check that the old members keep their numeric values and that the new ones take the next free numbers.